The test host drives scenes by sending button, hit and trigger messages to objects, then reports the world's state. When a script throws inside one of those messages, the whole command line fails with "can't read", even though the engine itself would log the error and go on with the frame. The state report also leaves out a lot that tests need to check: whether enemies are enabled, where cameras, fish and projectiles sit, which turret parts are enabled, the GUI's end-of-round flags, and which sound sources are playing or muted.

Today the command loop calls Find(w[0]).SendMessage(w[1], collider) directly inside the big try block. Any exception thrown by the receiving script escapes to the outer catch, which returns "can't read '...'" and stops processing the line, so the Frame() that follows never runs. That is stricter than the engine, where an error inside a message handler is logged and the game keeps ticking. Tests of scenes whose scripts hit a null reference mid-handler therefore fail at the host level instead of showing what the game would actually do next.

I want a small helper, Send, that wraps the SendMessage call and logs the exception with Debug.Log so the frame still advances. I don't want to swallow everything, though. A MissingMethodException means the command named a method that no component has, which is a mistake in the test script, not a runtime error in the game. The exception filter `when (!(e is MissingMethodException))` lets that one propagate to the outer catch, so the line is still reported as unreadable. I'd rather have a targeted filter than move the try around Frame() or loosen the outer catch, because those would hide real parse errors too.

The state dump needs more facts. For each enemy I add `enabled`, read through the same dynamic MonoBehaviour the other fields use. Camera, fish and projectile objects get their positions. Each turret reports whether its vp_Shooter and vp_SimpleAITurret are enabled; that assumes every turret carries both components, which probably holds but is worth a check. I add the gui flags timeUp, fishSwam and spearsEnd, plus three audio lines covering SoundManager.Instance.s1, SoundManager.Instance.m1 and SoundLibrary.Instance.sounds. For those I write a helper that prints the name, then "playing" followed by the indices of sources where isPlaying is true, then "muted" followed by the indices whose mute is set. Indices keep the output short and stable. The helper uses IEnumerable and Enumerable.Append, so I need to confirm that System.Collections.Generic is imported and that the runtime has Append. I also need to confirm that gui is in scope at that point.

Tests should cover three things. A handler that throws should leave the command loop running, so the line returns "" and the frame advances. A command naming a nonexistent method should still produce "can't read". The new state lines should appear in a fixed order with the exact format, including empty index lists, where a line reads as just "s1 playing muted".